Setting the Payor, or Partner, on a base payment composite is silently ignored, so assignments do nothing unless the object happens to be the one subclass that overrides the setter. Every payment composite should store the assigned payor consistently, with null clearing it.

Right now the base Payor property builds a fresh PartnerComposite around RawPayor on each read, but its setter is empty. The only place assignment works is the subclass near the bottom, which overrides Payor and writes RawPayor from value.Partner, or null when value is null. Partner forwards to Payor, so on any other composite both setters quietly drop the value. The fix is to give the base setter the same body and then remove the override. Once the base does the work, the override only repeats base behaviour, and keeping it would leave two copies that could drift apart.

Any other subclass that overrides Payor and depends on the base setter doing nothing still needs a look. In the subclass, RawPayor writes through to mFsPayment.Payor, so routing through the base setter still reaches the same place. A test should set Payor and Partner on a base instance and on that subclass, and check that RawPayor matches the partner. It should also check that assigning null clears it. Since each read returns a new wrapper, the test should compare through .Partner, not by wrapper identity.